The cache database's Query method builds its JSON result by pasting column names and cell text straight between quotes. If a value holds a double quote, a backslash, a newline or another control character, the page receives malformed JSON and parsing fails. Query output should always be valid JSON, with such characters escaped. Separately, when a statement fails after the error message is shown, the caller should get a clear failure value.

Query walks the DataTable rows and concatenates "\"" + col.ColumnName + "\":\"" + row[col].ToString() + "\"" into the result string with no escaping at all. Any quote or backslash in the data ends the string early or starts a bogus escape, and raw control characters are not allowed inside JSON strings. I'll add a small static helper that escapes '"' and '\\' with a backslash and writes any character below ' ' as \u followed by four lowercase hex digits. I'll run both the column name and the cell text through it. The \u form covers newline, tab and the rest in one rule, which is simpler than mapping each short escape. I'll keep the existing string-building structure and not switch to a serializer, because the code has no JSON library in use today.

In the execute path, result keeps whatever it held before when ExecuteNonQuery throws, so the catch should set it to -1 so callers can tell that the statement failed. The test inserts 'say "hi" \ ' || char(10) and expects the escaped quotes, the doubled backslash and \u000a in the output, next to the existing empty-rows case.